The bank file tests change the global "FileFormatType" setting to write files in a given format. Only the file-writing helper restores the old value, and only around its own call, so a test that sets the format any other way, or fails before the helper runs, can leave the global format changed. Later tests then run against the wrong bank file format and fail in ways that are hard to trace. Each test in the class should always hand back the original format, however it sets it and however it ends.

Right now the helper that builds payments and writes the bank file reads FileFormatType into a local, sets the requested format, and restores it in a finally block wrapped around the PaymentBatchForm work. That protects only the stretch inside that try. Any other test in the class that sets FileFormatType itself, or any setting change made outside the helper, is never restored. Since any test in the class may set the format, scoping the restore to a single helper is the wrong granularity.

I'll move ownership to the test class. xUnit builds a new instance of the class for every test and disposes it afterwards when the class implements IDisposable. So the constructor will call Database.SignIn and capture the current FileFormatType into a readonly field, and Dispose will write it back. That covers every test, including ones that throw partway through, and every path that touches the setting. Then the helper's own try/finally and its local format0 are redundant, so the helper just sets the format and uses the form in a plain using block. Disposal of the form and batch stays as it is.

There are things to check. Signing in in the constructor has to be harmless if the tests already sign in elsewhere. Probably it is, but it needs a look. Dispose runs even when the constructor succeeded and the test failed, which is the point. If SignIn itself throws, there's nothing to restore. A simple guard would be a test that sets an unusual format, and then a check that the next test sees the original value.